Using a torch from the bag through the field menu in the tower is not covered by any test. We want a regression test confirming that the torch is consumed, the menu closes, and the dungeon light radius grows. A silent breakage would otherwise go unnoticed.

The field menu tests already exercise flows such as the escape spell after EnterTower. Using a torch from the bag has no test. The flow would be: open the menu with "m", go through どうぐ and つかう, then pick the item labelled "　たいまつ" (with the leading full-width space). I fetch the torch from ItemListManager.NormalItems at index 3. That index probably is the torch, but I still need to check it against the item list. I add the torch to BattleManager.Items so the bag holds only that one item.

The test should pin down three things. The menu closes after use, so mainMenu goes inactive. The bag ends up empty, which proves the torch is consumed. After the message is advanced with "z..", DungeonLight.LightRudius is strictly greater than its value before use. I record the radius before opening the menu so the comparison is relative and does not depend on the default value. No other code needs to change for this test.